The financial soundness view sometimes shows the wrong report when the user switches companies or periods quickly. A slower, older load can finish after a newer one and overwrite it. The "has errors" decision can also be made against the previously displayed report instead of the one just built. If building the report throws, the failure disappears silently and the view is left stale or broken. Each load should only ever display its own result, superseded loads should never reach the screen, and build failures should go through the application's normal error reporting.

Right now the worker task calls `arg.Calculator.GetReport<ИФинансоваяУстойчивость>()` and stores the result in the `_previous` field. The continuation and the dispatcher callback both read that field later. Because the field is shared, a second load can replace `_previous` while the first one's continuation or UI callback is still pending, so one run may build an adapter from another run's table. The guard `if (!HasErrors)` reads the view model's own property, which probably reflects the currently displayed `_report`, not the freshly computed one. The adapter is therefore built, or skipped, based on stale state. If `GetReport` throws, the continuation still runs with `_previous` holding null or an old value, and the task's exception is never observed.

I'll have the task return the report and read `t.Result` into a local `previous` inside the continuation, so each run carries its own result. The error check becomes `previous.HasErrors`. Before reading the result, a faulted task publishes `t.Exception` through `ApplicationErrorEvent` and returns, which means the `LANBEREL.Infrastructure.Interface.Events` import is needed. Checking `IsCanceled` alone is not enough. Cancelling `_cts` after the continuation has queued its `BeginInvoke` still lets the UI callback run. So I capture `_cts.Token` in a local before starting, because `_cts` itself is replaced by the next load, and I bail out at the top of the dispatcher action if that token is cancelled. The `_previous` field then has no remaining use and goes away.

Tests should pin down three things. First, a cancelled or superseded load never assigns `_report` or raises property changes. Second, a throwing calculator leads to one `ApplicationErrorEvent` publish and leaves `_report` untouched. Third, an adapter is built exactly when the new report has no errors, whatever the state of the old one. The same-reference check that suppresses notifications should stay as it is.